The shot clock screen and the other scoreboard forms wrap every call into the shared scoreboard libraries in scaffolding. A control gets copied into a throwaway local so it can be passed by ref. A null Microsoft.VisualBasic Collection is declared just to say "no exclusions." In some forms the control is even assigned back to the property afterwards. This noise hides what the setup code does, and it keeps the forms tied to the VisualBasic assembly. The forms should call these helpers directly with the controls, and with null where nothing is excluded. Stretching, digit styling, shape scaling and clock wiring should behave exactly as before.

Today the shot clock form copies ledtMainClock and ledtShotClock into a local oLEDTime and passes it by ref to TimeHandler.AddLEDTime. It builds a Control local for this and a null Collection before constructing MD.Stretch.Stretch. It declares the same null Collection again to call CommonFunctions.SetDigitType and m_oStretch.StretchProps. In ScaleControl it copies ShapeContainer1 into a local so it can hand it to CommonFunctions.ScaleShapes by ref. None of these locals are read after the call, so the ref plumbing does nothing in this file. Its only job is to satisfy signatures that take ref parameters.

The root cause sits in those shared signatures, not in this form. Other forms show the same shape. One constructs RedrawCover with a ref control. Another has a comment explaining that the LED is passed by ref and assigned back so the property setter rewires the Enter and Leave highlight handlers. So I plan to make Stretch, its StretchProps, RedrawCover, the TimeHandler and number-handler Add methods, SetDigitType and ScaleShapes take their arguments by value. Every caller then changes in step: this form and the other scoreboard forms, plus further files I still need to sweep.

I could keep the ref signatures and just tidy the locals, but the write-backs would stay meaningless. I could also add by-value overloads next to the ref ones, but then two paths would do the same thing. Changing the signatures themselves means the compiler finds every caller. Once nothing here names the Collection type, the using for Microsoft.VisualBasic can go from this file. I still need to check whether the exclusion parameter type in the library itself should move off Collection, or whether null is simply passed through.

The edge case I care about is the assign-back in the other forms. If any Add method ever replaced the control it received, dropping the write-back would change behaviour. So I have to confirm that AddLEDTime and AddLEDNumber never assign to their parameter. If they don't, losing the second setter call only skips a detach and reattach of handlers that were already attached when the form set them up. I should verify that the highlight still appears exactly once per focus change. In ScaleControl the null check on ShapeContainer1 stays in place, so only the way the argument is passed changes.

Tests should cover three things. First, stretching a form after resize still reproduces the designed layout scaled, and passing null exclusions behaves as before. Second, SetDigitType with null exclusions restyles every LED. Third, the shot clock expiration border still scales with the clocks under auto scaling. A focus test on the main-clock LEDs should show the Enter and Leave highlight firing once, not twice or never.